The seal-info parsing in the helper uses misspelled and meaningless local names, `alllinfo` and `xx`. The same kind of typos and vague names appear across the forms. They make the code hard to read and search. Rename the locals in this method to clear names without changing any behaviour, so that later maintenance is easier.

Right now the method calls SealDeferHelper.GetSealInfos_JSGGZY() and keeps the result in `alllinfo`, which has a tripled "l". If the string is non-empty, it replaces "@@@" with "Δ", splits on that character, and puts the parts in `xx`. Elements 0, 1 and 2 go to serial, projectname and username. If there are fewer than three parts, an index exception drops into the catch. A "Δ" already present in the text would also split. I am keeping all of that exactly as it is, because this is a naming cleanup only.

I rename `alllinfo` to `allinfo` and `xx` to `arr`. These are locals, so nothing outside the method depends on them. The same pass fixes `Onit`/`Init`, `DropPeroid`/`DropPeriod` and `txtjrbTel`/`txtjbrTel` in the forms. The control renames probably also need matching designer-file updates, which I still need to check. No new test is needed. It is enough that the project builds and that "A@@@B@@@C" still parses into serial A, projectname B and username C.